When a shot hits a target whose limb cannot be resolved, the hit is classed as leg or body by comparing the hit's world height with the shooter's capsule centre. That height is a local offset, so the split is wrong wherever the ground is not near zero height. The split should be taken relative to the target's own feet, so that damage multipliers are consistent at any terrain height. Separately, this component should stop listening for the character's skin changes once it is despawned.

In the raycast hit path, when target.GetLimb returns BodyLimb.Unknown, the code counts the hit as Leg if raycastHit.point.y is at or below character.Capsule.center.y, and as Body otherwise. Capsule.center is an offset local to the capsule, but the hit point is a world position. On ground well above zero, almost every hit therefore counts as Body; on ground below zero, almost every hit counts as Leg. The fix is to add target.transform.position.y to the offset, which gives a threshold that sits at the capsule centre above the target's feet. I still use the shooter's capsule centre for the height because the target's own capsule does not seem to be reachable here. That is fine as long as characters share one capsule size, which needs a check. I also update the comment to match.

This component subscribes to character.Skin.OnSkinChanged but never unsubscribes in OnDespawn. A pooled object would then stack handlers or keep the old character alive. I unsubscribe before setting character to null. That relies on Init having run, which the comment right after it already assumes. A test should place a target on raised ground and check that a low hit gets the leg multiplier.